When the background git status check for a project fails or is cancelled, the continuation still reads its result. That throws, and the failure is never observed. A failed or cancelled status check should quietly leave the cached status as it is rather than erroring or leaving an unobserved task exception.

Right now the continuation on gitStatusTask always marshals to the primary thread through InvokeInPrimaryThread and calls Update with updatedStatus.Result. If CreateSuspendedGitStatusTaskAsync's task faults or is cancelled, reading Result throws an AggregateException inside the continuation. That probably happens inside the primary-thread action, and nothing handles it there. The continuation is scheduled with taskScheduler and has no TaskContinuationOptions. One option is OnlyOnRanToCompletion, but then the continuation is cancelled on failure and the original exception is still never observed. So I'm checking IsFaulted or IsCanceled inside the continuation instead. In that case I read Exception so it counts as observed, and I return without calling Update, which keeps whatever the cache already holds.

The existing ordering stays as it is: the continuation is attached before gitStatusTask.Start(). A test should fault the status task and check that Update is never invoked, that the cache keeps its previous value, and that no unobserved task exception is raised. A second test should do the same with a cancelled task.